When the dialog clears per-host links, it reads the wrong listing for the DIFFER entries, so the BAR and GLAZING links are reset against the wrong host numbers. Resetting ATTACH also fails when no link object exists. DIFFER links should clear correctly, and closing should never crash.

Right now the host numbers are fetched with objFpXr.dir(oName, ref hostNos). That is the same directory listing used earlier for the named entries, only read back as numbers. The listing is not narrowed to the DIFFER branch, so the loop over hostNos that resets BAR and GLAZING gets numbers that probably do not belong to the DIFFER entries of each host. I want to pass a path array of oName and "DIFFER" to dir so it lists that branch. That also fits how lobjSet already takes object arrays as paths. I'll fix the comment so it no longer says the same listing is reread.

The other fault is the final objFpXr.lobjSet("ATTACH"). Every earlier call is guarded by objFpXr != null, but this one is not, so a null link object throws there. I'll add the same guard.

A test should check two things. First, with several hosts that have DIFFER entries, exactly those hosts' BAR and GLAZING links get cleared. Second, the method returns cleanly when objFpXr is null.